The "total drive over 10 hours" and "speeding over 30 seconds" checkboxes on the SMS/call authorization form are saved as call permissions, even though they sit with the SMS options. Ticking one for a phone should grant an SMS alert for that phone, not a call alert, so the written records match what the user selected.

When the form copies its checkboxes into the program state, `_chkTotalDrive10H[i]` and `_chkSpeeding30S[i]` are written to `Program.g_CallAuth[i]`. A comment says this is intended even though the phone index is shared. Every neighbouring flag, such as `Tow_Alarm_Enable` and `HighTemperature`, goes to `Program.g_SMSAuth[i]`. So these two boxes end up in the call table and are missing from the SMS table. I'll point both assignments at `g_SMSAuth[i]` and drop the misleading comment. I'll keep the null checks, because those checkbox arrays may not have every slot filled. I still need to check how the SMS and call auth structs serialise these fields, and whether the call struct uses `TotalDrive10H` or `SpeedingOver30S` anywhere else.

For the test, I'll extend the existing round trip. It ticks `_chkTotalDrive10H[0]` alongside the other phone-1 SMS boxes and clicks write. The expected bytes then need `records[0][16 + 6] = 0x01`, which the test comments as bit 48 of phone 1's SMS mask. Phone 1's call area at offset 48 must stay at 0x02, showing only the SOS call bit and no leak into the call mask.